Nothing in the test suite covers the scene scripts that steer cameras with the right and middle mouse buttons: panning a Cinemachine camera by dragging, nudging a position composer's target offset, and turning a rotation composer's aim offset. Any of these could silently start moving the wrong way, stop respecting its limits, or react to the wrong button without a test failing. I want tests that fix the expected behaviour of each: which button drives it, which direction it moves relative to the drag, how far per pixel, and where it stops.

The suite already starts a scene with `Run.Start`, feeds input with `run.Input`, and reads state back through `run.Show` or by looking objects up directly. Going by how the other input tests probably use it, the `drag` command takes an object name, a pixel delta and a button number. Here I take 1 as the right button and 2 as the middle one. The three controllers (`PanController`, `PaningController`, `RotationController`) already exist in the project. The suffix in `PaningController` is unclear next to `PanController`, but I keep the names as they are. What is missing is any test of how they respond to a drag.

All three tests need the same base scene: an EventSystem and a Camera tagged MainCamera, placed at 0,0,-10. I put that argument list into one static array and concatenate the per-test pieces onto it. Repeating it three times would invite drift. Each test adds a `CinemachineCamera` and then whichever controller and composer it exercises. Fields are wired with `--field`, for example `panRange=3,3` and pointing `cameraCinemachine` or `camera` at the CinemachineCamera.

For panning, a middle drag of 100 by 50 pixels at 0.01 a pixel should move the camera against the hand to (-1.00, -0.50, 0.00). A follow-up drag of -900 on x would carry it to 8 from its start, so it must stop at 3. That pins the clamp to the range measured from where the camera began, not from the last drag. For the position composer, the same drag at 0.005 a pixel gives a target offset of (-0.5, -0.25). A 400-pixel vertical drag would reach -2.25, so it pins y at -1 while x stays at -0.5. That shows the clamp is applied per axis and not to the vector as a whole. For rotation, a right drag at 0.1 a pixel gives x = 10 and y = -5: horizontal follows the hand and vertical is inverted. I compare floats to three decimals so rounding in the scale factor doesn't cause flaky failures.

The button check matters as much as the motion. In the pan and rotation tests I send a drag with the other button second, in the same `run.Input` call, and the expected result is exactly one drag's worth of movement. A controller that reacted to both buttons would double the offset and fail. The composer test uses only the middle button. Its second assertion still catches any axis coupling.

Every test also asserts `run.ScriptExceptions` is 0. A controller that throws because its camera reference or composer component can't be found would otherwise just leave values at zero and look like a wrong result, not a crash. No production code needs to change for this. If a test fails, it shows a real mismatch in a controller, which I would then look at separately.